In the fan cycle key input widget, the handler that runs when the selected application index changes is an async void method. Any exception thrown inside it escapes unobserved and can crash the application. Failures there should be logged so the app keeps running.

OnApplicationIndexChanged is declared async void. It looks up the previous and current application addresses in Group.SelectedAppIndexItemSource and then does further work, probably awaited calls and name building. Nothing awaits an async void method, so an exception thrown after an await is rethrown on the synchronization context, where it is usually fatal. A fault in this event-style handler can therefore take down the whole application.

Changing the signature to return Task would ripple out to whoever subscribes the handler. The delegate type probably requires void anyway. So I'll wrap the whole body in a try/catch and report the exception with Log.Error(ex). The existing early exit for a null address still works, because returning from inside the try is fine. Catching Exception broadly is deliberate: this handler is the last boundary before the exception would escape. A test should make the lookup or a later step throw, then check that the handler logs the error and the process does not crash.